There is currently no way to ask the suite which tool collections are running right now. A client that connects or reconnects while pipelines are executing cannot rebuild its view of them. It needs each collection's id, its tools, when it started, whether it was started by hand, and its completion message. The answer should come from persisted task state, so it stays correct after a restart.

Separately, the suite's dependency-injection run levels are being reduced to a smaller set of phases. The old level names used by this service must go, or it will not build.

Right now `GetScheduledPipelineTaskConfigurations` asks `taskConfigurationStorage.GetTasks` for tasks matching `realTimeScheduleType` through a parameter named `types`. It then keeps only `welvanix.taskPipeline.root` tasks whose `Parameter` is a `TaskPipelineTaskParameter`. The storage query now appears to filter by `taskStates`, so this call probably has to use that name. Nothing in the service exposes pipelines that are already executing, and that is the gap.

I'll add a query for root tasks in `TaskStates.Executing`, which means importing the tasks constants namespace. The filesystem data namespace looks unused here and can probably go. I'll pass `onlyRootTasks: true` so child steps of a pipeline don't show up as separate collections. I'll keep the same root-type and parameter-type filter as the scheduled query so both behave alike.

Each task is projected into a start-info record:
- `ContextId` becomes the collection id.
- Manual start is `Priority == highTaskPipelinePriority`.
- The start time is `ScheduledTime`.
- `ToolIds` come through `PipelineConfiguration?.ToolIds`, so a missing configuration gives null instead of throwing.
- The finished message is `TaskFinishedNotifyMessage`.

I considered tracking running collections in memory. Reading persisted task state instead survives restarts and needs no extra bookkeeping. Two approximations need noting:
- Manual start is inferred from priority, so any other path that uses the high priority will be reported as manual.
- The start time is the scheduled time, not the moment execution actually began.

The injected fields currently use a mix of old levels: `ToolsInitializedPreStart`, `Minimum` and `Bootstrap`. The suite is moving to phases such as `Initialize`, `Register`, `Load` and `Startup`. As far as I can tell, this service only uses its dependencies once loading is done, so I'll put all eight on `RunLevel.Load`. That matches how other services in the suite are being moved. I still need to check that nothing here uses these fields in a constructor or during `Initialize`. Another service makes a related point: its `languageStrings` must be injected before its Load runs.

The interface this service implements probably needs the new method too, and any RPC or feature exposure should be checked.

A test should seed storage with several tasks:
- an executing root pipeline task
- an executing child task
- an executing non-pipeline task
- a scheduled but not executing pipeline

Only the first should come back, with id, tools, start time, manual flag and message mapped correctly. Two more cases should be pinned down: a root task with a null `PipelineConfiguration` returns null `ToolIds`, and a task at a priority other than the high one reports as not manually started.